The alliance super mine, portal and hospital data are getting a typed built-up/not-built state in addition to the server's string state. The construct slot container still needs the server's string state for those three tile types, and it should return the same value it does today.

For each alliance tile type, the slot container reads the string field State on the tile's data: WareHouseData, SuperMineData, PortalData, HospitalData or TempleData. It returns string.Empty when that data is null. AllianceSuperMineData, AlliancePortalData and AllianceHospitalData now each declare a nested enum also called State, marked new. C# member lookup on the derived type finds that nested type first. So an expression like _tileData.SuperMineData.State now names the enum type rather than the inherited string field, and it no longer compiles as a value.

Renaming the enum would avoid this. But the data classes deliberately keep the name and document that string readers go through AllianceBuildingData. So I upcast each of the three to AllianceBuildingData before reading State. The upcast cannot fail at runtime, and the existing null check still runs first. Warehouse and temple are probably untouched because their classes gain no such enum, though that still needs a look. Any other code in the project that reads State on these three classes needs the same cast. A test should check that each tile type returns the same string as before, and empty when its data is null.